Several looping effects in this UI screen (dimension, dark matter, missile storm, credits) are returned to the object pool when they end, but this screen's handler stays attached to each one. When the pool hands the same effect out again, it still calls back into this screen, which can run stale logic or act on fields that have already been cleared. Released effects should no longer notify this screen.

Each StateChanged handler here checks for LoopingFXState.Ended, calls PooledObjectManager.Instance.ReleaseObject on the effect's gameObject, and nulls the field. Nothing detaches the handler, and the existing comment in darkMatterFxStateChanged says as much: the subscription survives the release, and only the BossSucceededScreen handlers unsubscribe. Because the pool reuses the object, the next user's state changes reach this screen's handler. A later Ended would then dereference darkMatterFx (or the others) after it has been set to null. Repeated reuse could also pile up duplicate subscriptions.

The fix goes in each of the four Ended branches. I unsubscribe through the field (dimensionFx, darkMatterFx, missileStormFx, creditFx) before releasing it and before nulling it, because after the null the reference is gone. Note that the dimension handler is spelled dimmensionFxStateChanged, so I must remove that exact name. I also replace the misleading comment. A test should end an effect, take it from the pool again, change its state, and confirm this screen's handler does not run. It should also check whether other screens that subscribe to pooled effects need the same unsubscribe.